In `sggo`, which starts digicon.exe, the variable holding the optional host suffix is named `aa`. Its purpose is unclear without reading the whole method. It should get a name that says what it holds, with the command line the scale receives left exactly as it is.

The method begins with an empty string. When the scale type is "寺冈SM110", it sets that string to ":sm110". The string is then formatted right after the ip in the `-s` argument of the digicon command line. The comment already says that only SM110 gets the suffix and SM120 passes the bare ip. The name `aa` tells the reader nothing, so I will rename it to `suffix`. This is a pure rename. The type check, the ":sm110" literal, the format string and the argument order all stay the same, so the generated Arguments text cannot change. The same kind of cleanup is going on in neighbouring scale-transfer code, where vague names such as `ls_id`, `sss` and `sql` become names that describe their meaning.

No other code should need to change, because the variable is local to `sggo`. A quick test would build the Arguments for an SM110 and an SM120. It should check that the first gives "ip:sm110", the second gives the bare ip, and both match what the method produced before the rename.